The VRML importer gets two common cases wrong. A Transform rotation about any axis other than a single coordinate axis comes out wrong. For example, a half turn about the diagonal (1, 1, 0) does not take the child at (1, 0, 0) to (0, 1, 0) as it should. Also, an IndexedFaceSet whose last face has no closing -1 silently loses that face, although VRML allows the final -1 to be left out. Both cases should import correctly, so that exported scenes from common tools look the same in Unity as in any VRML viewer.

In the Transform handling, the code flips Z on the rotation axis and negates it, scales it by the angle converted to degrees, and passes the result to Quaternion.Euler. That only matches an axis-angle rotation when the axis is a single coordinate axis. For axis (0,1,0) and π/2 it gives Euler (0,-90,0), which is why the simple case passes. For a diagonal axis, Euler applies per-axis rotations in sequence, which is a different rotation altogether. The right construction is Quaternion.AngleAxis with the same degrees and the same flipped, negated axis. That keeps the single-axis case unchanged and makes every other axis correct. I also need to reword the comment, since it no longer describes Euler angles, but the (0,-90,0) example still holds. I can't think of any patching of the Euler path that would be correct in general.

In GenerateFaceSet, I walk coordIndex and flush the gathered points as a fan each time I hit -1. Anything after the last -1 is never flushed, and the doc comment even says so. Rather than repeat the flush logic after the loop, I'll copy the indices into an int list with LINQ and add a -1 when the list is non-empty and doesn't already end in -1. The existing loop then handles the last face like any other. An empty coordIndex stays empty, and an already-terminated list is left alone. The doc comment changes to say the trailing -1 is optional.

The test should add a Transform rotated π about (1,1,0) with a child translated (1,0,0), and check that it lands near (0,1,0). Its face set should be two triangles with the final -1 missing, giving 6 triangle indices. That pins down both fixes, and the existing Euler (0,-90,0) assertion still guards the old single-axis case.